The attachment indexer subclass in RenriVel.Storage.AttachmentIndexer no longer builds against its base class. The base now declares GetCredentials with an ICredentials out parameter, and this override still uses the concrete Credentials type. It also carries an unused ItemIndexer alias. Bring the override back in line so the project compiles again.

Right now the override of GetCredentials declares its out parameter as Accounts.Credentials and hands it straight to CommonOperations.GetCredentials. The abstract declaration in the base indexer uses RenriVel.Accounts.ICredentials. An override's signature has to match exactly, and out parameters are not covariant, so the mismatch is a compile error.

I'll change the override's out type to Accounts.ICredentials. I won't change CommonOperations to accept the interface, because it probably has other callers that expect the concrete type. Instead I'll receive its result into a local Credentials and assign that to the interface out parameter. Whatever value or null it produces is passed through as is. I'll also drop the ItemIndexer using alias, since nothing in this file appears to reference it.

The base also changed ConvertImageThumbnailStream to take a fileName, so the override of it here, if there is one, still needs a look. A test should check that host and credentials come back unchanged from CommonOperations for a given item.